If no town is loaded when the game starts, the town progress UI component throws because it reads town data. It should tolerate a missing town and show progress once a town loads, so that startup order does not crash the UI.

Right now Start registers RecalculateProgress through GameStarted.OnGameStarted and also listens on TownLoaded. RecalculateProgress reads town.Stars and town.TotalStars directly. If the game-start callback fires before any town is loaded, town is null and this throws. The comment even warns that a town must exist by then. That is fragile ordering that a caller can easily break.

The simplest fix is an early return in RecalculateProgress when town is null. The TownLoaded listener is already wired up, so progress should get recalculated once a town arrives. I still need to confirm that OnTownLoaded sets town and then calls RecalculateProgress. I'd rather guard inside RecalculateProgress than skip the GameStarted registration, because that protects every caller. I'll update the Start comment to match. The zero-TotalStars NaN/infinity case stays as it is; this task is only about null safety.

A test should do two things. First, fire game start with no town and check that nothing throws. Second, load a town and check that the normalized progress shows, for example 3 of 12 stars giving 0.25.